When resolving a user's authority assignment, the query returns only the role, department and location IDs. Callers also need the human-readable names for each, so they can show them without making separate lookups. The result should include the location, department and role names alongside the existing IDs.

The query builds up @roleId, @departmentId and @locationId, backfilling the location from AuthorityDepartments when @DepartmentId > 0. It then selects just those three values as RoleId, DepartmentId and LocationId. Anything that wants to display the names has to run more queries against AuthorityLocations, AuthorityDepartments and AuthorityRoles. I prefer extending the final select with three scalar subqueries over adding joins, because the result is a single row of variables and not a table. A subquery that matches nothing gives NULL and leaves the row intact, so an unset department or location yields a NULL name instead of dropping the row.

The new columns come after the existing ones, so readers that go by column name or position for the first three should keep working. The code that reads the result still needs a look, so it can map LocationName, DepartmentName and RoleName into whatever it returns and handle NULLs. A test should check the names for a fully populated assignment, and NULL names when the department or location is unset.